When a saved game is continued, the enemies that come back from the save show none of their equipment. A bandit that was saved with a crossbow and leather armour reappears bare-handed and unarmoured, and a mage appears without its fire wand in hand. An enemy that should fight with a crossbow also seems not to shoot from range any more. Instead it walks up beside the player to attack. Loaded enemies should look the way they did when the game was saved and should fight with the weapon they carry, the same as the player's character does after loading.

On load, SavegameManager restores the player's look by hand. It puts the weapon model in the right hand and the armour, helmet, hands and feet models on the body, choosing the female torso and hair variants where they apply. Then it sets weaponMode from the weapon, since the mode isn't saved, and calls SetAnimatorController. The enemy restore path in Enemy, where pathAI.currentNode and selfCharacter are set, does none of this. A restored enemy probably keeps its equipped items as data but gets no models, and its weaponMode likely stays at the default, so the crossbow's ranged mode never takes effect.

I don't want to copy that block into Enemy. I'll move it into GameCharacter as ShowEquipment so the player and enemies share one path, and the load code will just call player.ShowEquipment(). Mages are a special case. The wand EnemyFactory gives them sits in the inventory, not in equippedWeapon, so ShowEquipment shows nothing in the hand. After ShowEquipment, if the enemy has no equipped weapon and holds an item of type Item.WAND, I'll put that wand's attachObjectRightModel in the right hand with the same scale of 5. This fallback only runs for an empty weapon slot, so an equipped weapon always wins.

The test saves a game with one enemy set up with a crossbow and leather torso and another enemy with only a fire wand, then starts a second session. It finds both enemies by their tile and activates their chunks. "look" should list the crossbow and leather torso on the first enemy and the fire wand in the mage's right hand. Then it deactivates the mage's chunk, puts the player 3 away from the crossbow enemy, and skips up to 20 turns. The enemy must never come within 1.5 of the player, and the player must still lose health.